When the machine ride's panel resyncs its sliders from the controller, the dreher and gondel sliders jump to the wrong position. This is visible when parking or when another control changes the targets. The position reflects the raw speed factor, not its share of the allowed maximum. The sliders should come back to the position the operator set, matching the compact GUI.

In MachinePanelGUI's resync routine, the dreher slider takes its Value from calcScrollbarValueToApply(-1, 1, getDreherSpeedFactor(true)), and the gondel slider does the same with getTargetSpeedOfGondel(true). Both feed the controller's stored factor straight into the -1 to 1 mapping. If slider input is scaled by the controller's maxAllowedFactor before it is stored, which I probably need to confirm in Update, the stored factor is that cap times the slider value. Reading it back without dividing places the slider at the wrong spot whenever the cap is not 1. So I divide both readbacks by machineController.maxAllowedFactor().

The traverse slider stays untouched because its factor is not capped in the same way. MachineCompactGUI needs the identical correction so the two front ends agree. I should check what maxAllowedFactor returns and that it can never be zero, because that would make the division blow up. A test should set a cap below 1, move a slider, trigger the resync with exceptFrom null, and assert that the slider returns to the operator's value. The OnScroll unhook and rehook around the assignment stays as it is, so the refresh does not stop parking.